The audio tests carry a separate check that an exploded bike's looping sounds go silent. It fakes the explosion, costs its own spawn and waits, and passes trivially if the bike has no audio sources. That guarantee should be covered by the real explosion scenario instead, with a non-vacuous check.

The test ExplodedBikeStopsItsLoopsForGood spawns a player, waits a second, and calls OppressorBikeVisuals.OnBikeExploded directly. It then waits half a second and asserts that every child AudioSource is stopped and at zero volume. Calling the visuals hook by hand skips the real destruction path. The foreach over GetComponentsInChildren passes trivially when the array is empty, so a bike that never built its loops would look fine. The explosion test elsewhere already drives a real detonation and asserts that the flight controller is disabled and that the c4 and crash sounds were logged. That is the right place for the loop checks.

I am deleting the standalone test and moving the not-playing and zero-volume assertions into that explosion test, guarded by Assert.NotEmpty. This spends one spawn instead of two and exercises the genuine path. The new check runs at the point where the explosion test already checks the sound log, not after the old half-second wait. I still need to confirm that nothing restarts the loops afterward, since "for good" was the original intent.